When a material orientation's reference axis is parallel to a shell element's normal, the shell's material axes come out undefined or degenerate. This happens, for example, with the global z axis on a flat shell in the xy plane. Such elements should still get well-defined, sensible material axes instead of breaking the orientation.

Right now the method takes the orientation's coordinate-system axes. For a cylindrical system it first turns them into local axes at the element centre. It then hands axes[ReferenceAxis] straight to ShellElementData.GetShellAxes along with the normal and the rotation angle. That helper presumably projects the reference axis onto the shell plane. If the axis lies along the normal, the projection is near zero and the result is garbage. The case is common: a z reference axis on a flat xy shell, or the radial axis on a shell normal to it.

I'll guard before the call. I compare the absolute dot product of the axis and the normal against cos(0.1°) times the normal's length. This assumes the axes are unit vectors, while the normal need not be. If the axis is within 0.1° of the normal, I switch to the z axis, or to the x axis when the reference was already z. A fallback to a fixed axis is simpler and more predictable than picking whichever axis is most perpendicular. The absolute value catches antiparallel normals too. Tests should cover a flat xy shell with reference axis z, which should fall back to x. They should also cover one whose normal is along x with reference axis x, which should fall back to z, and a non-unit normal.